When the camps guide follows a cutscene, the camp-choice screen cannot be used in the headless host. Nothing lets a player pick the good camp, the evil camp or a random one and confirm it. The choice needs to work so the server stores the role's camp.

The host sets up screens by registering a prefab name with EngineHost.RegisterPrefab and giving it a setup method that wires named buttons to component handlers. The skill book and the cutscenes are registered this way. "Pad_ChoseCamp" has no entry, so when the guide opens it, its buttons do nothing and no camp reaches the server. I'll register it next to the others. The setup method gets the Pad_ChoseCamp component. Then it wires "good", "evil" and "btn_random" to OnClickChoseCamp, and "btn_sure" to OnSure. The three choice buttons share one handler, which probably tells them apart by the name of the clicked object. So I bind each one by name in a loop rather than write separate handlers.

It still needs a look whether OnSure works when no camp was picked first. For the test, the script passes step 7, then logs in as alice. The first role's camp on the server should then equal 1, which shows the choice made on the camp screen is kept.